The static helper dialogs in the Cadastros namespace never release their forms. This covers the date, selection, memo, cellphone and number input boxes, and the text, XML and grid viewers. Each call builds a form, shows it modally and returns, and nothing ever frees the window and its controls. In a long session this probably builds up window handles and memory, and the heavier viewers, such as the embedded browser and the grid, make it worse. Every one of these helpers should clean up its form once the user closes it. What each one returns to its callers must not change.

Each helper creates a new Form called prompt, adds controls such as a DateEdit, MemoEdit, TextBox, WebBrowser or grid, and calls ShowDialog. The input variants then read the value straight off the control and return it, for example dateEdit.DateTime, memoEdit.Text, textBox.Text, or the CodigoSelecao parsed into idRetornar. The viewer variants simply end. A form shown with ShowDialog is hidden when it closes, not disposed, so its handle and child controls stay alive until the finalizer runs, if it ever does. That is the leak. The same pattern appears in the other helper class, in the justificativa and value input boxes, so those need the same fix.

The ordering matters. Reading dateEdit.DateTime or textBox.Text after disposal is fragile, so I read the control's value into a local, dispose prompt, and then return the local. In InputBoxTbSelecao the value is already copied into idRetornar, so disposing just before the return is enough. For the void viewers, disposing right after ShowDialog is enough.

I'm calling Dispose explicitly rather than wrapping each form in a using block, because it keeps each method's structure intact. The trade-off is that an exception thrown between construction and Dispose would skip the cleanup. That's acceptable for now, but a using block would be the more robust follow-up. A test should check that each input helper still returns the entered value, and that the date helper still returns MinValue after Escape as its comment describes. It should also check that the form is disposed once the method returns.